The web service client for BangGiaSanPham hides two kinds of failure. When the service finds no price-list row for a product, supplier and area key, the lookup still returns a new entity filled with defaults. That looks like real data and cannot be told apart from a match. Bulk insert errors are also written to debug output and then dropped, so callers think rows were saved when they may not have been. Callers need to see "not found" and "insert failed" as they happen.

Today the single-item Convert for WsProxy.BangGiaSanPham always creates a new BangGiaSanPham and copies fields into it, even when the proxy item is null. The lookup by iDSanPham, iDNhaCungCap and iDDiaBan passes the service reply straight into Convert, so a missing row comes back as an empty entity with default values. In the bulk insert, the catch block logs the exception with Debug.WriteLine and swallows it, so the method returns normally whether or not the service stored anything.

I'll have Convert return null right away for a null item. Patching only the lookup site would not be enough, because any other code calling Convert with a null proxy item would still get a fake entity. Returning null matches the usual provider meaning of "not found". For bulk insert I'll keep the Debug.WriteLine and then rethrow with a bare `throw`, which keeps the original stack trace. Wrapping the exception in a new type, or dropping the log line, would change behaviour more than needed. The doc comment on Convert, and the comments at the lookup and in the try block, must change to describe the new behaviour.

Callers that counted on a non-null result will now need null checks. That includes the list-converting Convert, if it feeds proxy items through the single-item version. I still need to look over those call sites. Tests should confirm that Convert(null) returns null, that a lookup with a null service reply returns null, and that a fault thrown by BulkInsert reaches the caller as the original exception.